The suit-set tooltip code is hard to read because its local variable names don't describe what they hold. The value used to look up a set in `mSuitSetDesp` is named as if it were a sex. The CSS rule applied to each attribute line is called "content". The attribute's display label is a bare "temp2". The split attribute keys have an unclear name. Anyone changing the tooltips has to trace each variable to learn its meaning. I want these names to say what the values are, and the rendered tooltip output must stay exactly the same.

The method that builds the suit-set part of the item tooltip starts by taking `itemDef.SubType` and subtracting 100000. It stores the result in `i_suit_sex`. That value is then used only as the key into `mSuitSetDesp`, and the comment above it already says it is the set key. A separate `main_ghost_sex` variable handles actual sex further down, so the "sex" in the first name misleads readers into thinking the lookup depends on character gender. I want to rename it `i_suit_id`.

Two string locals are declared near the top as `newContent` and `temp2`. Inside the per-tier loop, `newContent` is set to one of the style names "i_need_fail", "i_need_ok" or "i_gray". It is then passed as the first argument to `makespan`, so it is a style rule, not content. Calling it `lineStyle` matches its job. `temp2` is filled by the big switch with a `PromptString` label or a literal attribute name, and it is concatenated into the line text. `attribLabel` says that directly. The array produced by splitting `suitParam["strAttribs"]` on ':' is called `TypeUDVal`, and that name is unclear. It holds the attribute keys that the switch matches, such as "dc" or "hp". `attribKeys` pairs naturally with the parallel `iValue` array that the comments describe.

The small helper `build_suit_equip_item` has a `temp` local that holds one finished span plus "<br>", and it returns that. Renaming it to `line` is minor but keeps the naming consistent across the file section.

I'm keeping this a pure rename rather than restructuring the switch into a lookup table or splitting the method. Either of those would change control flow. The current code relies on subtle ordering: `bHavePresAttrib` is reset per attribute, and `attribLabel` is declared outside the loop, so its value carries from one iteration to the next. Moving the declaration or replacing the switch could shift what gets printed for unexpected keys. Any behavioral cleanup deserves its own change, where the output difference can be reviewed on its own. So the declarations stay where they are, with the same types, including the mixed `string`/`String` spelling. Every assignment and use keeps its position.

All five names are locals, so nothing outside these methods references them. I still need to grep the file for stray mentions in comments or in code regions I haven't touched, so no old name is left dangling and the build doesn't break on a missed use. The existing comments refer to `mSuitSetDesp`, `strAttribs`, `iValue` and the style names, and none of those change.

For verification, the key property is that the generated HTML is byte-for-byte identical to before. A test should build tooltips for a few representative suits and compare the strings. Useful cases are a fashion cloth or weapon where the equip count reaches the tier's `suitNum`, giving "i_need_fail", and one where it falls short, giving "i_gray". A normal set should produce "i_need_ok". The suits should include at least one percentage key such as "cr" and one plain key such as "dc", so both the "/10 %" branch and the plain branch are exercised in both output formats. A SubType whose offset key is missing from `mSuitSetDesp` should still return the incoming content unchanged. `build_suit_equip_item` should still return an empty string when `CheckNeedToBuildSuitEquip` is false, and otherwise one span followed by "<br>".